When a ring has more or fewer than three segments, the player spawns in the wrong place, often inside a segment rather than in the gap. The player's starting angle should follow the configured segment count per ring, so any segment setting gives a valid start.

CreatePlayer treats the last three entries of segmentList as the outer ring. It reads the first segment's angle from Count - 3 and the second segment's offset from Count - 2, then sets playerAngle to half the difference between that angle and 360 minus the offset. That only holds when each ring has exactly three segments. With any other noOfSegment, those indices fall on the wrong ring or on the wrong segments, so the computed gap is wrong.

The class already holds noOfSegment, so I'll index from Count - noOfSegment for the first segment and Count - noOfSegment + 1 for the second. I'll leave the playerAngle formula alone and reword the comment so it no longer promises three segments. A noOfSegment of 1 would make the second index run past the list, so that needs a guard or a look at the allowed range. A test should check that the spawn angle lands in the outer ring's first gap for several segment counts.